The rule for turning a command word into a key is currently written out twice in the command runner: once for the trailing words of a command and once for the "press" command. If the two copies drift, "press" and "wait" could accept different key names. The rule should live in one place, with behaviour unchanged.

Right now Run parses every word after the second into a nullable KeyCode with an inline lambda. The lambda calls Enum.TryParse case-insensitively and rejects anything that int.TryParse accepts, because Enum.TryParse happily maps plain numbers onto enum values. The "press" case then repeats the same two checks on words[1] inside its when clause. These are the same rule written twice. The numeric-rejection part in particular is easy to forget if someone later edits only one copy.

I'll pull the rule into one small static helper that returns KeyCode? (null when the word is not a valid name or is numeric). The keys list then becomes a method-group Select, and the press guard becomes a type pattern, Key(words[1]) is KeyCode key. That pattern binds key exactly when the helper returns a value, so the behaviour stays the same. I considered a bool TryParse-style helper with an out parameter, but it would not fit the Select projection as cleanly. The "wait" case's null check keeps working unchanged. A test should confirm that "press 5" is still rejected, that a key name in any letter case is accepted, and that "wait" with a numeric trailing word is still refused.